On the second day of the daily reward, the reward flies into the bag, and afterwards the map's main menu button disappears and does not return. Closing the activity-start window can also leave the map HUD incomplete. After either of these, the map HUD should be whole again, so players can still reach the menu and the store.

In BirzzleHudManager, the flying-reward animation finishes by clearing m_isFlying and then always calling m_mainMenu.gameObject.SetActive(false). That is right when the menu was hidden before the flight, but on the map the menu was visible, so it gets switched off for good. The fix is to restore whatever state m_bShowMainMenu holds, not to force false. That keeps the hidden case hidden and puts the visible menu back. Separately, UIActivityStart's delayed close calls only ClosePopUpWindow(true). I will also call HudManager.Instance.ShowMapItems() there, so the map items come back after the popup goes away.

Tests should check that the map HUD is whole again after each path. On the bag path, take the second day's reward with yesterday's day saved as DailyGetRewardDay. Then check that UIHud/MainMenu/MainBtn and RightMenu/StoreBtn2 are present, that the bag shows the Hammer, and that DailyRewardedDay is 1. The unlimited-lives test also needs a screen check after UIActivityStart closes.